The data grid and the details panels label air temperature and speed with the unit the user picked, such as °F or mph. The values underneath are still the stored °C and m/s, so the number does not match its heading. The displayed temperature and speed should be converted into the chosen units, so readings are not misread. Exports must keep receiving the stored values unchanged.

The column helper service already builds the temperature and speed headings from Settings.Default.TemperatureUnit and SpeedUnit. The values shown under those headings are still the raw stored ones, in °C and m/s. I will add two converters to the same service and make them follow the same branches as the heading methods. For temperature, only setting 1 keeps °C and everything else becomes °F. For speed, 1 is km/h (×3.6), 2 is m/s unchanged, and any other value is mph (÷0.44704). Converted values are rounded to two decimals, and null passes through. Keeping the converters beside the heading methods stops the two from drifting apart.

The callers are DataViewModel, for the ZDR/ZRM/ZRS grid lists, and DetailsViewModel. In DetailsViewModel the ZDR detail can be null when there is no measurement at the position. The grid rows are converted in place, so the ZRM export reply can no longer reuse them. It has to read the measurements again, and the exporter converts on its own. A test should select ZDR positions under both unit settings and expect 68 °F with 22.37 mph, then 0 °C with 180 km/h.